The campaign victory test plays its fight with its own inline move loop. It drags the first swap that makes a line whenever the board is interactive, which a second test repeats almost exactly. This loop does not pass dialogues or tutorial pages, does not wait for a fully settled board that has a swap, and does not notice defeat. The tests should play the fight to its end reliably and share one way of making moves.

Today the test loops up to 20 moves. Each move waits up to 3000 frames for either the VictoryPopup or an interactive board whose GemBoardDragHandler allows a new drag, then drags the first Gold swap from GemBoardAnalyzer. Interactive and AllowNewDrag don't prove the board is settled. A slot may still be empty, or there may be no swap at all, and then First() throws. A dialogue or tutorial page in the way stalls the run until the wait times out. The rift test has a 60-move copy of the same loop, so the two drift apart. I'm making WaitForMyMove, MoveUntil and DragGem shared statics on GameStart and pointing every caller at them, including the fight tests that had their own copies.

Here, MoveUntil with a condition that never holds plays until the fight ends or 60 moves are made, and returns null if the fight has ended. It also returns null on defeat, so I can't stop at that null. I must still assert the VictoryPopup afterward to pin down that the user won. Because GameStart now seeds the game's random draws, this should play out the same way on every run. The wait for CampaignFightEndScreen and the rest of the test stay as they are.